The firmware version comparison adds a pointless 197000 offset to both the current and image base numbers, with a comment explaining why it does no harm. This confuses readers and hides what is actually compared. The compared values should simply be the parsed three-digit base numbers, and the comparison results must not change.

In the compare routine, currentBase and imageBase are each set to 197000 plus int.Parse of the first three characters of the version string. The existing comment says the bases are only compared for equality, so the shared offset cannot change the outcome. The offset adds no meaning and makes the stored value look like something it is not. I'll drop the offset and the comment and store the parsed three digits directly. The page fields and the optional trailing part stay as they are. This fits the other clean-ups going in alongside it: clearer names, and removing no-op expressions such as the DEVELOPMENT_NUMBER self-comparison.

Before I rely on that comment, I still need to check that currentBase and imageBase really are only tested for equality in the rest of the routine. The offset would also matter if either value is logged, shown to the user or used in arithmetic anywhere. An ordering comparison would be unaffected, but a printed value would change. A test should feed pairs of version strings with equal and unequal bases, with the pages varied, and pin down that each EFirmwareCompareResult is the same as before, including the UNKNOWN path for strings that are too short.